Six property dialogs (line, barcode, QR code, text, image, PDF417) each declare their own identical "打印此对象" (print this object) checkbox. This is duplicated code that can drift apart. The checkbox should be defined once and shared, while each dialog still decides where it goes in its layout.

Today FormZhixian, FormBarcode, FormQRCode, FormText, FormImages and FormPDF all declare the same internal readonly chkPrint with the same text and AutoSize. Every one of them passes a title to the PropertyDialog base constructor. So the shared base class is the natural place for the field. I'll declare chkPrint once in PropertyDialog as internal readonly and remove the six copies. Because the name and accessibility stay the same, code that reads or sets chkPrint on these dialogs should keep compiling, though I still want to check those callers. I'll leave placement alone: each dialog adds the checkbox to grid at its own spot. The doc comment will note that it maps to the object's Isprint.

One thing to watch is FormQRCode, which lives in MyControls.ClassUI and not DrawTools. Its base class has to resolve to this same PropertyDialog, otherwise it loses the field. The base field's initializer runs before the derived constructors, so chkPrint is already there when each subclass lays it out. A test should open each of the six dialogs and confirm the checkbox shows the right text and round-trips the print flag.